The PowerPointToXMLConverter builds its temporary text sprite paths by hand-concatenating strings with hardcoded Windows backslashes. Such paths are fragile: they break when the temp folder lacks a trailing separator and do not work on platforms with a different separator. Temporary XML and SWF paths should be built portably and reliably, matching how the rest of the converter now handles paths.

Right now the text sprite branch builds tempSWFFileName1 and tempSWFFileName2 by appending @"PPTtoXML\", then tempTextsprtID, then ".xml" or ".swf" to m_sPFPTempFolder. This only works if m_sPFPTempFolder already ends in a separator, and it assumes a backslash. Switching to Path.Combine(m_sPFPTempFolder, "PPTtoXML", id + ext) fixes both problems. Path.Combine inserts a separator only when one is missing, so a folder that already ends in a slash still gives the same result. The same change is going into the other converter files that build PPTtoXML paths, so this file should match them rather than use a local helper. I need `using System.IO` for Path.

Adding that import could make some names ambiguous with types already in scope. MsoTextOrientation in particular is used from Microsoft.Office.Core alongside other imported namespaces, so I'll add an explicit alias to make sure it still resolves. A test should check that both temp files end up under the PPTtoXML subfolder whether or not the temp folder has a trailing separator.